Casting an ability throws a NullReferenceException whenever the caster or any affected unit has no renderer controller. The cast view should switch into and back out of its focus presentation without crashing. Units without a controller should simply keep their current layer.

Right now EnableCastView and EnableTacticalView call RendererController.EnableFocusCameraLayer or EnableOriginalLayer directly on casterUnit and on every unit in affectedUnits. If any BaseCharacterUnit has a null RendererController, the call throws. The exception stops the method before EnableCastCameras or EnableTacticalCameras runs, so the view can be left halfway switched. Units without a controller probably exist in practice, maybe as placeholders or in stripped-down setups, but I'd still want to confirm where RendererController gets assigned.

The simplest fix is a null check before each call. A unit with no controller is then skipped, and the camera switch still happens. I prefer this to requiring every unit to carry a controller, because the view only needs layer changes on units that can render. Both views need the guard, since a unit whose focus layer was skipped must also be skipped when the original layer is restored.

A test should cast with a controller-less caster and a mixed list of affected units, then check three things. No exception is thrown. The cameras switch both ways. Units that have controllers still get their layers changed.